The order and quote monitors lose an edited or newly added record when the filters are removed, because the grid is rebuilt from a stale full list. A failed load also escapes the async void handler and is never reported. Edits should survive refiltering, and an unreachable service should show the connection-error message. Tests must cover both.

The monitors keep a full list, listaCompletaOS or listaCompletaOrcamento, which the filters use to rebuild the grid. Edits and additions update only the binding source, so removing a filter brings back stale data. The load calls GetFromJsonAsync with no try/catch, so an HttpRequestException escapes the async void handler. I will make the full list take each add and edit, and I will catch HttpRequestException around the call. The catch shows Mensagens.ErroConexao and returns, leaving the grid unchanged. Catching only HttpRequestException keeps bad JSON visible. Checking the status code by hand would not cover an unreachable host anyway.

To test the failure, the test helper needs to simulate a service that is out of reach. ApiService.Client probably has a non-public setter, so I set it by reflection. I point it at 127.0.0.1 on port 9, where nothing listens, so the connection is refused quickly. The helper runs the action, waits for a new message box by comparing against TotalMensagens, and returns the message text. It restores the original client in a finally block so later tests still work. The tests then check that an edited contact or note survives cmdFiltroRemover, and that cmdPesquisar reports ErroConexao.